In the test scenes, every level built from the shared level setup shows the level maker's save and new buttons, although the game only offers them in the unlimited level maker. The update button is not set up with a deliberate state at all. Tests that play ordinary levels therefore see the wrong UI. These editor buttons should be visible only in UnlimitedLevel, with update hidden at first.

Right now Level() calls Fill(portal) and then switches on levelMaker, background, saveBtn, newBtn and pauseBtn for every scene built from it. So saveBtn and newBtn are active in every level, not just the level maker. updateBtn gets whatever Fill leaves there, probably a default placeholder with no deliberate state. I want to create these three before Fill, with explicit placeholders: save and new active, update inactive. I want to put them under one inactive parent object and take saveBtn and newBtn out of the list of things Level() shows. UnlimitedLevel then turns on that parent through portal.saveBtn.transform.parent.

I could instead turn each button on one by one inside UnlimitedLevel. But LevelPortal and other scripts probably call SetActive on these buttons themselves, for example swapping save for update. With a parent that stays inactive, those calls cannot make the buttons appear in ordinary levels, because activeInHierarchy stays false. The buttons' own active states still work as they should inside the level maker.

A test should check these points. In a normal level the three buttons are not active in the hierarchy. In UnlimitedLevel, save and new are visible and update is hidden until the scripts show it. The pause button and the other shown objects behave as before.